On the check print screen, after a print run that prints every queued check, the failure label reads "All queued checks are printed". That text stays on later reloads, even when a new search simply finds no records. Users see a stale or misleading message. Whenever the list comes back empty for any other reason, the label should say the criteria matched no records. Separately, when a call to the check print web service fails, the client is left in a faulted state instead of being cleaned up. That can leak connections or leave later calls failing.

Right now, when the grid has no rows, the empty-result branch only sets lblFailureMsg.Text if IsAllRecordsPrinted is true. Otherwise it leaves the label as it was. The comment there says so outright: the label keeps the designer's "No records found" text or whatever an earlier print run put there. Once "All queued checks are printed" has been written, nothing puts the default back. IsAllRecordsPrinted is also never reset after the post-print reload, so the next reload through that path can show the "all printed" text again.

I'll fix this in two places. In the empty-result branch I'll add an else that sets the text explicitly to "No records found for the given criteria. ", trailing space included, to match the existing designer text. Then the label is driven by state every time and never by leftovers, and the comment needs rewording to say so. In the print flow, right after ReloadRetPrintSummary() runs once the confirm dialog closes, I'll set IsAllRecordsPrinted back to false. The reload has already read the flag and shown the "all printed" message, so clearing it then limits the message to that one reload. I could reset the flag inside the loading routine instead, but it is probably read there. The print handler is where the flag's life clearly ends, so the reset goes there.

The web service calls in GetZALVATIAQueuedPrintInfo and GetZALVATIAAvailChecks create a CheckPrintServiceClient, set credentials, call, then Close. If the call throws, Close is skipped and the channel is never released. I don't want to wrap the client in using: Close on a faulted channel throws itself and hides the real exception. So I'll wrap the credential setup, the call and Close in a try, and in the catch call ws.Abort() and rethrow. The caller's existing error handling still sees the original exception. The desktop-service else branches stay as they are.

One edge case: Close can fail after a successful call. That also lands in the catch, which aborts and rethrows. This is acceptable, since strOutput or strretValue was assigned but the exception still propagates as it does today. The constructor stays outside the try, because if it fails there is nothing to abort.

Tests should cover three things. First, print all checks and confirm the label reads "All queued checks are printed". Then trigger a search with no results and confirm the label shows the "No records found" text rather than the stale message. Last, with a service endpoint that fails, confirm Abort is called, the original exception reaches the caller, and a following call still works.